In RandomSign, the field that holds the randomly chosen spawn region has the opaque name i. That makes the spawning switch hard to read, and it is easy to confuse with a loop counter. The field should be renamed so it plainly says it picks the area where a collectable sign appears. Behaviour must stay exactly the same.

When fewer objects tagged CollectableItems exist than signCountMax, RandomSign casts Random.Range(0.0f, 4.0f) to int and stores the result in a private field named i. That value drives a switch that sets randomPosition for each region, for example y = 29 in case 0. The comment already notes that the float Range excludes 4, so the value is 0 to 3 and case 4 is never reached. The name i gives no hint of any of this. I'm renaming the field to area because it is exactly the region selector. I'm not converting it to a local variable here: the field is private, so nothing outside the class probably depends on it, but I'm keeping the change to a pure rename. Neither case 4 nor the float-based range gets touched.

What has to change is the field declaration, the assignment, the switch expression and the comment that names the variable. The class should still compile, and I'll check that no other reference to i remains in the file. There's no new logic to test. A quick play session confirming that signs still spawn in the same regions is enough.